Dragging materials out of the practice materials grid does not build. The drag code attaches a second payload, the archive copies of the dragged rows, next to the materials payload. It also hands both payloads the control's own certificazione, but the materials payload still expects a Solrozo.CEI.Entity.Documento. Both payloads should carry the CertificazioneImpianto the materials come from, so a drop target can read the rows and their source certificate.

Today DraggableDataMaterialiPratica wraps a list of MaterialePratica together with a Solrozo.CEI.Entity.Documento and exposes them through DataElements and Documento. The grid's mouse-move handler now puts two objects into the DataObject. One is the materials. The other is the archive DataElement entries taken from daElencoArchivio, which has no wrapper type yet. Both are built with this.certificazione. So the Documento type no longer matches, and the second wrapper is missing. I'll switch the field, constructor parameter and property of DraggableDataMaterialiPratica to CertificazioneImpianto. I'll also add a sibling class with the same shape over List<DataElements.DataElement>. A separate class rather than a generic one fits how DataObject.SetData(object) keys entries by runtime type. Two distinct concrete types keep the two payloads apart and retrievable independently.

Every consumer that reads DraggableDataMaterialiPratica.Documento as a CEI Documento needs a look. This probably includes drop handlers in other controls, which may also want to pick up the new archive payload. A test should check that a DataObject holding both payloads returns each by its type. It should also check that both payloads report the same certificate the drag started from.